These shop popup and HUD classes do not build. Each derives straight from MonoBehaviour but marks Awake, Start, Update, OnClose, OnFocus, OnDestroy and Main as overrides. There is no base method for them to override, so the compiler rejects every one. The project needs to compile again. Runtime behaviour must stay as it is, including the popup transition flag, the Escape handling and the price and amount labels.

N_Shop_buyBall and its siblings (N_Shop_exchange, N_Present, BigWord, Combo, Damage, CharaSetSelection) all inherit directly from MonoBehaviour. MonoBehaviour declares none of these methods as virtual, so every `override` has nothing to bind to, and the build stops with that error on each of them. At runtime these methods are Unity messages, which the engine finds by name. That means the modifier has no effect on whether Unity calls them. The bodies are correct as they are: OnClose sets `HudManager.transition` to true, OnFocus clears it, and OnDestroy clears it only after checking that the manager still exists.

I could simply drop `override`. I'm using `virtual` instead so that any subclass can still override these methods, and probably some do. I still need to check for that. If a subclass declares `override` and the base method is plain, that subclass breaks the same way these classes do now. Because this is a signature-only fix, it has to cover every affected class in the project, not just this one. A clean compile is the main check. After that, I want a test that confirms the buy popup still sets the transition flag on close and clears it on focus and on destroy. It should also confirm that Start still formats `lbl_object` as "x" plus the amount plus "個", and `lbl_price` as "￥" plus the price.